In LvUpDialog, the two places that play icon animations under "ItemIconBox" use an inner loop variable named `item2`. The name says nothing about what it holds and sits right beside the outer `item`, so the loops are hard to read and easy to get wrong. Give the inner variable a meaningful name in both places. How the animations behave must not change at all.

Both blocks walk the children of a transform. When a child is named "ItemIconBox", they iterate its own children as `item2`. For each one they build an animation name from the child's name, an underscore, `type` and "Animation". They play that clip only if the child has an Animation component, the child is active, and the component has a clip by that name. The outer variable is `item`, so `item2` reads like a second item rather than one piece of the icon box. That makes it easy to mix the two up when editing either block. I'll rename it to `iconPart` in both blocks, since that is what it is: one part inside the icon box.

I could merge the two near-identical blocks into a shared helper, but that goes beyond a naming cleanup. I'm keeping this a pure rename so behaviour is provably unchanged. The new name is local to each foreach, so nothing else in the class is affected. I still need to check that `iconPart` doesn't shadow anything in those methods. There's nothing new to test; the existing level-up animations should play exactly as before.